On the compliance screen, clicking one of the filter buttons (speciality, transfer point, current position or item type) right after the view opens can fail, because the lists behind those filters are loaded in the background and may not exist yet. Clicking before they arrive should do nothing harmful. It should not throw or open a broken or empty dialog, and once the data is in, the filters should work as usual.

Each of ShowSpeciality, ShowTransferPoint, ShowPositionTree and ShowItemType sets _selectedItemEnum and then builds a list of selected-item view models from a backing field: _specialityList, _transferPointList, _packStatusArea or _itemTypeList. These fields are filled asynchronously by InitViewData. Until that finishes they are null, so building the view models probably throws a NullReferenceException if the user clicks early. The simplest fix is a null guard at the top of each method that returns before anything else happens. That includes setting _selectedItemEnum, so a stale enum value is never left behind for a dialog that never opened. I considered disabling the commands until loading completes. That would need CanExecute wiring and re-raising once the data arrives, which is more change than the problem needs. A silent no-op is acceptable, because the user can simply click again. I also note in a comment on ShowSpeciality why the guard exists.

Edge case: an empty but non-null list still goes down the normal path, as it did before. A test should call each Show method before the data loads and assert that nothing throws, _selectedItemEnum is unchanged and no dialog is requested. It should also check that once the lists are populated, each method opens its dialog as before.